Several code comments in this payroll view model in the ROLPAGOS360.ViewModels namespace carry emoji markers, such as a check mark or a fire symbol, in front of the text. Examples are the note on the YYYY-MM period format, the defaults note, and the "3) Regenerar" step. These characters add nothing, can render badly in some editors, terminals and diff tools, and clash with the plain comment style used elsewhere. Remove the emoji from these comments and keep each comment's wording in Spanish, capitalizing the first word where needed. Behaviour must stay exactly the same.

The view model has comments that start with a check-mark emoji. They appear on the Periodo property (YYYY-MM as stored in SQLite), the defaults block that sets MesSeleccionado and Anio, ForzarDescuento, GetOrdenConcepto, the IR and préstamos branches inside the detail-building loop, and the IR lookup for the header total. One comment uses a fire emoji, the "3) Regenerar" step just before Generar() is called after the employee is reselected. None of these glyphs carry meaning. They are decoration, and they can show up as boxes or odd widths depending on how the editor or tooling handles the file's encoding and fonts.

The fix is purely cosmetic. I strip the leading glyph from each comment and keep the Spanish text as it is. Where the text now starts with a lowercase word, as in "periodo final" and "leer desde vigentes COBRANZAS", I capitalize that first word so the comments read consistently. I could rewrite or translate the comments, but that would mix a content change into a formatting cleanup and risk losing meaning that other maintainers rely on, such as the note that COMPAÑIA maps to EMPRESA. So I touch only the emoji and the first letter. The arrow "→" in the IR comment and accented letters like "Préstamos" and "demás" are ordinary text, not emoji, so they stay.

Nothing executable changes. The only edits are inside // comments, so Periodo, ForzarDescuento, GetOrdenConcepto, Db.GetRetencionMensualIR, the NormalizeKey lookups for "IMP. RENTA" and "IMP RENTA", and the Generar() call all behave exactly as before. I need to be careful not to alter any string literal on nearby lines. "PRESTAMOS " with its trailing space matters to the Substring call, and the IR keys matter to the dictionary lookups. I should also check that the file is saved with the same encoding, because the remaining accented characters in comments and literals must survive intact. It is worth a quick search of the rest of the project for similar emoji comments, though this task covers only this file.

No new test is needed, since the compiled output is identical apart from nothing at all. The existing build and any tests around rol generation should pass unchanged. If there are tests for period formatting or IR and préstamo deductions, they should give the same results. A simple check is that a search for emoji code points in this file comes back empty afterwards.